The rendering code is full of redundant `(float)` casts. Colour channels, pixel channels, the `dummyTexel` ramp index and the arrow size are all cast to float right before being divided by or passed as a float. The casts add noise to lines that are already long and hard to scan, especially the `glUniform3f` calls. They also wrongly suggest that the conversion matters for correctness. I'd like these expressions cleaned up so they read plainly. Every uniform value, texture value and pixel value must stay exactly the same, so the rendered output does not change.

Today the colour uniforms for the line and arrow shaders are built as `(float)LineColor.R / 255.0f` and the like. The image and font-texture upload loops fill `pixleData` with `(float)c.R / 255.0f` for each of the four channels. The `dummyTexel` ramp uses `(float)i / 256.0f`, and `sizeFactor` is set with `(float)ArrowSize`. In every division the other operand is already a float literal. C# promotes the byte channel or int index to float before dividing, so the explicit cast does nothing. Nothing is broken; the casts are just clutter.

So I drop the cast wherever one operand of the division is already `255.0f` or `256.0f`. The arithmetic is the same operation on the same values. A byte converts to float exactly, and an int below 256 does too, so every stored value stays bit-identical. For `sizeFactor` I pass `ArrowSize` directly. I still need to confirm its declared type. It is probably float already. If it were an int, the implicit conversion to float would do the same thing the cast does. If it were a double, the compiler would reject the call with no implicit narrowing, so I cannot silently change behaviour here.

The one place I must not do this blindly is integer-by-integer division. I want the same cleanup in the histogram code of the other project, where `prozent` is computed as `(float)i / (float)(_HistogramData.Length - 1)`. There I remove only the cast on the denominator. The cast on `i` has to stay, otherwise both operands would be ints and the division would truncate to 0 or 1. Keeping one float operand also keeps the single-bin case the comment describes. It is still a float 0 divided by 0, which yields NaN rather than throwing. I want to keep that behaviour unchanged, not alter it in passing. I considered keeping casts on the left side everywhere for symmetry with that histogram line. I prefer the rule "cast only when no operand is already floating-point", because it makes the histogram cast stand out as the one that matters.

Nothing else needs to change. The shader uniform names, the `GL_LINES` and `GL_POINTS` drawing, the texture upload and the resource disposal stay exactly as they are. I only touch expressions that compute a float value.

A check should confirm that output is unchanged. A channel value of 255 must still map to 1.0 and 0 to 0.0. The last `dummyTexel` red entry must stay 255/256 rather than 1.0. `sizeFactor` must receive the same value as before. For the histogram, `prozent` for the last bin must be exactly 1.0, and the midpoint of an odd-length array must be 0.5, which would fail if integer division crept in.